When a consult visit is opened again with Edit, or the test group is switched, the test-entry grid can fail while rebinding. This happens if the user's current cell is in the result drop-down column. The grid needs to rebind cleanly so lab test results can still be entered and saved after reopening.

Before each rebinding, the code removes the combo column that the previous binding produced, matched by header text ResultColName plus a trailing space. Under Mono a column left bound to the field would stop the new DataSource from generating the ResultColName column again. The problem is the case where the grid's current cell sits in that combo column, which is likely once the user has edited a result. Removing the column that holds the current cell throws, so the rebind never reaches the DataSource assignment.

The smallest fix is to set DataGridView.CurrentCell to null before the removal loop. Moving the current cell to some other column would depend on which columns exist, and catching the exception would leave the stale column in place. The same clearing, together with the removal of the drop-down column before rebinding, belongs in PresentSymptomCnt and SystemicCnt, whose drop-down columns are bound again the same way. A test should edit a cell through its editor, reopen the visit with Edit, edit again, and check that the value is stored.